When a phone number setting such as the global VP number contains only spaces, tapping the contact action opens the dialer with a blank number instead of showing the "phone not available" notice. The same notice should also appear when the device cannot place calls, rather than the app failing.

Each view model's dial helper (DialIfExists / dialIfExists) checks the number with string.IsNullOrEmpty. A value of only spaces therefore passes the check and goes straight to PhoneDialer.Open. One comment even states that a number of only spaces still goes to the dialer. Also, if Open throws FeatureNotSupportedException on a device without telephony, nothing catches it. I'll switch the check to IsNullOrWhiteSpace and wrap Open in a try. On success it returns early. If FeatureNotSupportedException is thrown, or the number is blank, the code falls through to one shared PhoneNotFoundInteraction.Raise. I want a single raise site rather than an else branch plus a second raise inside the catch, which would duplicate the translated InformationQuestion in each place. This has to change in every view model that has the helper.

While I'm in there, the SWA hint timer is reassigned on each appearance without disposing the old one, so I'll dispose it first. In the Job9 test, GlobalVpNo should become " " so that the navigation test shows a blank number raising the notice and not reaching the dialer output.